The WebGUI adapter's tree view and tree nodes do not line up with what ported code expects. Select handlers are declared against the adapter's own Gizmox.WebGUI.Forms event types, but the tree hands them the Windows Forms args directly, so they no longer fit the delegates. A handler's cancel in the before-select event also has to reach the tree. Ported code calls Dispose on tree nodes, and our node type does not support that. A node that sets its image throws when the main tree view is not available yet, for example before the main form exists. All of this should compile and behave sensibly.

Right now OnAfterSelect and OnBeforeSelect pass their Windows Forms args straight to afterSelectHandler and beforeSelect. The TreeViewEventHandler and TreeViewCancelEventHandler delegates are moving to the Gizmox.WebGUI.Forms TreeViewEventArgs and TreeViewCancelEventArgs types. Those derive from the Windows Forms classes, so a base-typed argument no longer converts to them. I need to build a wrapper in each override: a TreeViewEventArgs from e.Node and e.Action, and a TreeViewCancelEventArgs from e.Node, e.Cancel and e.Action.

The cancel case needs care. The wrapper is a separate object, so I copy args.Cancel back into e.Cancel after the handler runs. Only then can base.OnBeforeSelect and the tree see the veto. The grid's OnUserDeletingRow follows the same pattern. Subclassing the event args instead would not help, because the tree builds the base type itself.

For Dispose, I make TreeNode implement System.IDisposable. A web node released client-side resources, but here the nearest match is taking the node out of its tree, so Dispose calls this.Remove(). I should check how Remove behaves on a node with no parent; it is probably a no-op, but that still needs a look.

The image setter reads Context.MainTreeView.ImageList without checking for null, so it fails when there is no main form. I fall back to the node's own TreeView and skip the image work when both are null. The node's indexes then stay unchanged, which matches what the existing comment says already happens when the handle yields no image. One caveat: imgIndexDict is static and keyed only by FileName. If images start landing in different trees' lists, a cached index could point into the wrong list. It is also possible that the fallback tree has no ImageList, and I should verify that. I also update the doc comment that names Context.MainFormF.

Tests should check four things. A before-select handler that sets Cancel actually stops the selection. The after-select handler receives the right Node and Action. Disposing a node removes it from its parent's Nodes. Setting an image with no main tree neither throws nor changes the indexes when the node has no tree.